The screenshot-save test checks the PNG contents only for the editor case. For the other platforms that fall back to the app's own folder (the Linux player, and Android without the card's Pictures folder), it only checks that exactly one PNG was written, then deletes it. A broken or wrongly sized image on those platforms would still pass. Every fallback platform should get the same checks: a single PNG in the "bOingbOing" folder, a valid PNG signature, and a 1920×1080 image. The editor path and the other fallback paths should be held to one standard.

The test handles two cases separately. First it sets Application.platform to WindowsEditor and points persistentDataPath at a fresh save folder from nsGame.NewSaveFolder(). It calls nsScreenshot.Instance.TakeScreenshotWithSave(), advances one frame, and restores both values in a finally block. It then reads the single PNG under "bOingbOing", deletes it, and keeps the bytes. A foreach then runs the same steps for LinuxPlayer and Android, but it only asserts a single file before deleting it. The signature and IHDR checks run once at the end, against the editor bytes only. So the fallback platforms are never checked for producing a real 1920×1080 PNG.

The fix is to add WindowsEditor to the platform array and remove the standalone editor block, since it repeats the loop body. Inside the loop, after the finally restores the platform and path, I read the files, assert there is exactly one, read its bytes, and delete it. Then I check the first four bytes against the 0x89 'P' 'N' 'G' signature, and decode width from bytes 16–19 and height from bytes 20–23 as big-endian values, expecting 1920 and 1080. Deleting the file before asserting matters because each iteration shares the same folder. If a file were left behind, Assert.Single would fail on the next platform. The comment above the loop should now say the fallback matches the editor, because the editor is part of the loop.

The restore-in-finally pattern stays inside the loop, so a failure on one platform still puts Application back as it was. Any part of the loop body outside the lines I'm changing should probably be checked to make sure it still calls Frames(1) after the screenshot. No production code changes.